In LensMemory, every loop over the lenses names its index `step`. The constructor does this, and so do the three passes in the per-frame update that work out which lenses are near, which lens each wormhole map looks into, and which maps to create, switch on or off, and release. `step` suggests a time step or a stage in a sequence, not a position in the lens array. That makes these passes harder to read next to `other` in the matching loop. I want these indices named the way plain array indices usually are, with no change in behaviour, so the lens bookkeeping reads clearly.

The constructor fills `lenses` from the body names by index. The update then runs three passes over the same arrays. The first marks each lens far with `looksInto` at -1. It finds the lens object if needed, and it sets `near` from `SkyGate.LensPixels` and `SkyGate.LensNear`. The second matches each near lens's through-texture against every lens's `Map` using an inner index called `other`. After `SkyGate.MapsWanted` fills `wanted`, the third creates wanted maps, toggles renderers while tracking `SwitchedOff`, and releases unwanted maps while counting `freed`. All of these loops call their index `step`. Nothing in these loops stands in sequence or over time, so the name misleads. It reads like a frame or stage counter. In the matching pass it sits beside `other`, which makes it look as if the two indices have different meanings. They don't: both are positions in the same `lenses` array, which `near`, `looksInto` and `wanted` share.

I'm renaming `step` to `i` everywhere in this file. The alternative would be a descriptive name like `lens`. That name is already taken by the local `Lens lens = lenses[...]` in two of the passes, so using it for the index would force a second rename and blur the line between index and element. `i` is the conventional index name, it pairs naturally with `other` in the inner loop, and it keeps the lines the same shape. The same cleanup goes into the loop in `MadeFor` that reads the yardstick orbits. Nearby unclear names get the same treatment: `fr` becomes `frontJets` where the front jet layers are built, and `mySize` becomes `patchSize` in the sunspot drawing. That keeps the naming consistent across the code that ships together.

The only real risk is a name clash. C# refuses a loop variable that shadows a local of the same name in an enclosing scope. So I still need to check that nothing called `i` is declared earlier in the update method or around the `try` block. The compiler would reject a clash, which makes it easy to catch. The inner `other` loop doesn't conflict with `i`. Each of the three outer loops declares its own `i`, just as each declared its own `step` before, so the separate scopes don't collide.

Every use has to move together. That means the index into `lenses`, the writes to `near[...]` and `looksInto[...]`, the reads of `wanted[...]`, and the `looksInto[i] = other` assignment. Missing one would either fail to compile or, if an `i` happened to be in scope, silently index the wrong slot. I'll rename all of them together rather than piecemeal. No comments mention `step`, so they stay as they are.

Since behaviour must not change, a test should pin down outcomes, not names. For a fixed set of lenses with known near states and through-textures, `near`, `looksInto` and `wanted` should come out the same as before. When several lenses match, the last matching lens should still win in `looksInto`. Renderers should be re-enabled only where `SwitchedOff` was set, and released maps should still be counted into a single log. Any existing tests of `SkyGate.LensNear` and `MapsWanted` probably need no change.